With music turned off, the menu and game also lose their sound effects. Effects should follow only the effects setting. Also, in the menu the dinosaur never roars, though it should roar on a timer about every fifteen seconds.

When the "musica" preference is "NO", the code sets mute on the camera's own AudioSource. The existing comment says only the background track should be affected, but the effects are played with PlayOneShot on that same source. Muting the source silences them as well, even when sonidosHabilitados is true. What I actually want to halt is the track, not the source's output, so I stop the source and leave it unmuted. The existing test that asserts the source is muted has to change: it should start the source playing, then check that after a frame it is neither muted nor playing.

The menu roar is gated on contador>15 inside the estoyEnMenu1 branch, but nothing ever advances contador, so the branch never fires. I add Time.deltaTime to contador each update, just before that check. How contador starts and how it resets after a roar still needs a look. A new test should set fxSound to "SI" and estoyEnMenu1, then run the engine in steps. It should show no one-shot just before the first roar, "rugidoDino" right after it, and "rugidoDino2" about fifteen seconds later, with no engine errors.